The web client can only send a POST body as text, encoded with the configured charset. Callers that need to upload binary content, such as a file posted as application/octet-stream, get their payload as base64 text, and today those base64 characters are sent as-is, so the server receives text instead of the original bytes. We need an opt-in way to have such a body decoded and sent as raw bytes. The client should also accept the charset under the ContentEncoding name that other callers already use.

Today the POST path checks that PostData is non-empty, picks an Encoding from ContentCharacterSet (UTF-8 by default, and that charset reads as windows-1250 when unset), and writes the encoded string to the request stream. A base64 body therefore goes out as the literal base64 characters. Callers that hold binary data can only pass a string, so the client has to turn the text back into bytes itself. I want this to be opt-in through a new boolean, PostDataOctetStreamFromBase64, so that existing octet-stream callers that really do send text keep working. Decoding applies only when the flag is set and request.ContentType is exactly "application/octet-stream".

For the decoding itself I use the new DecodeFromBase64 stream extension. It reads the input from its current position, writes the raw bytes out, and reports their count along with a SHA-256. I rewind the output stream, set ContentLength to that size, copy it into the request stream, and return early so the text-encoding path never runs. The SHA-256 is not needed here. Because the base64 text is ASCII, wrapping it as UTF-8 bytes is harmless. Invalid base64 throws from Convert.FromBase64String, and I let that surface rather than silently falling back to sending text. The Content-Type comparison is case-sensitive and exact, so a value like "application/octet-stream; charset=..." will not trigger decoding. That is probably acceptable for now.

I also add ContentEncoding as an alias for ContentCharacterSet, since HereMapLib and RestClientLib use that name. Tests should cover three things. With the flag on and an octet-stream content type, the server receives the decoded bytes and ContentLength equals the raw length. With the flag off, the base64 text is sent unchanged. With the flag on but another content type, the body still goes through the normal charset path.